Analog channel objects carry Type and Scope properties, and analog devices carry InputModule and OutputModule properties, all of type DynamiqueEnumType. These catalogue-selection values sit on the I/O and device entities, where they do not belong. They should go, so these entities keep only their own configuration and monitored state.

The analog channel entity exposes Type, documented as the channel type chosen in the catalogue (voltage, current, thermistor …), and Scope, the range of that type. Both are DynamiqueEnumType from CommonCore. The copy routine that takes values from a source object also copies Type and Scope, next to InputFilter, ChartCalculation, T, T1, T2 and R. The device entity has InputModule and OutputModule of the same type, described as the range that a module's channels share. I am dropping all four properties together, because the device-level modes and the channel-level type and scope describe one concept, and removing only one side would leave it half-modelled.

Removing them means deleting the two assignments in the copy routine. The other fields it copies stay as they are. I still need to check every caller, serializer, view binding and catalogue-loading code that reads or writes these properties, because anything that does will stop compiling or lose data. A test should confirm that copying a channel still carries over InputFilter, ChartCalculation, T, T1, T2 and R unchanged.